Two tests in the file-parsing test class never run. They cover IsFileRight rejecting a file whose header is not an IXREMEX IET header, and GetRawDataLength ending at the device-analysis record. Both sit behind a custom attribute that skips them while CAppFile is missing from the build. CAppFile now compiles alongside App and the rest of the application, so these checks can and should run every time. Without them, a regression in header validation or raw-data length would go unnoticed.

Right now `FileIETTests` holds a static `AppFileType`. It looks up "OBDATEC.CAppFile" by name, through reflection, in the assembly that holds `FileHeader`. A custom `AppFileFactAttribute` derives from `FactAttribute` and sets `Skip` when that lookup comes back null. The two `CAppFile` tests build their instance with `Activator.CreateInstance(AppFileType)` and also fetch the non-public methods from that type. The skip comment says CAppFile was waiting for App to be added. App is now part of the build, with a static `AppFile` property that itself constructs `new CAppFile()`. So the type exists at compile time and the indirection only hides problems.

I'm deleting the attribute and the `AppFileType` field outright rather than leaving the conditional skip in place. That skip turns a real failure into silent green: if the type were renamed or moved namespace, the tests would just stop running. With a direct `new CAppFile()` and `typeof(CAppFile)`, a rename becomes a compile error instead. Both tests go back to plain `[Fact]`.

I still use reflection for `IsFileRight` and `GetRawDataLength`, because they are non-public instance methods. That part stays as is. The test bodies keep the same assertions. In the header test, changing byte 12 of the cracked file must still be rejected. In the length test, `myAppVersionInfo.softType` is saved just before a try block that probably restores it in a finally block. I should confirm that constructing `CAppFile` directly doesn't depend on state that `App.OnStartup` would normally set up, such as the encoding provider. The static constructor already registers that provider.